The troop tests have no coverage of the formation feature. They check soldier spawning and squads. Nothing checks that nearby soldiers can be gathered into a formation, switched between line and column, marched after the player, told to stay or charge, and then disbanded.

I want one end-to-end test that walks that whole sequence through the UI entry points. It should check that a formation takes at most sixteen soldiers and leaves any extras free. It should also check that breaking up returns every soldier to normal. Regressions in this command flow are easy to miss by hand.

The existing tests in this class set up a campaign, spawn soldiers, run the engine, and assert on manager state plus an empty TroopErrors() list. The formation commands are driven through Engine.Call on "GameMainUI" with names like "Formation", "FormationColumn", "FormationLine", "SoldiersNearFollowButtonClick", "SoldiersStayButtonClick", "SoldiersChargeForward" and "BreakFormation". Right now nothing in this class pins down what those calls do. The point of the change is a single scenario test that exercises them in order, using the same helpers the earlier tests use (Campaign, Spawn, MovePlayer, Engine.Run).

For the setup I want more soldiers than a formation can hold, so the cap actually shows. Campaign(squad: 4) plus fourteen soldiers spawned in a ring of radius 6 gives eighteen in SoldiersNear. After "Formation" I expect exactly one formation with sixteen soldiers in FormationStats.Soldiers. Those sixteen should be InFormation and parented under the formation, probably via a unit-position child, hence parent.parent. The remaining two should stay free with a null parent. I also check that FormationState is 1 (line), that it is the ActiveFormation and in FormationsNear, and that both formation UI panels are active. I seed UnityEngine.Random with a fixed value so the placement is repeatable.

For shape changes, column should move UnitPositions[15] to roughly local z of 9 with x near 0, and line should move it to x of 9. I give each switch three seconds to settle and use a tolerance of 0.1. These numbers are my expectation for the slot spacing. If the motor lays slots out differently, the test will show it and I will need to check FormationMotor.

For orders, follow should set Opmode to 1. After I move the player to x of -40 and run eight seconds, the formation should have moved more than 5 units. Each member should stay within 10 units of the formation on x. The tolerance is loose on purpose, because marching soldiers lag. I then bring the player to the formation before issuing stay (Opmode 0) and charge (Opmode 3). That way the charge target check stays simple: PlayerPos plus the player's forward times 50.

Breaking is the riskiest step. The formation object must be destroyed, so the Unity null comparison is true, and Formations must be empty. Every soldier must end with InFormation false, no parent, and the rigidbody drag back at 1. The test covers all eighteen, including the two that never joined. This catches drag or parenting that a formation leaves changed on its soldiers. No production code should need to change; the test ends, like the others, by asserting TroopErrors() is empty.